On the shift/work-group add form, the description box is broken. It sits in the wrong column of the layout, where it overlaps the label side instead of lining up with the other input fields. It also accepts only two characters, so users cannot type a real description. The box should sit in the input column and accept free-length text.

In the designer setup for FrmShiftWorkGroupAdd, tableLayout1 has two columns: a fixed 100-pixel column and a percentage column that takes the rest. txtPriority is placed at column 1, row 2, which is the input column. txtDescription, one row below it, is placed at column 0, row 3, so it lands in the narrow left column. That is probably a slip. The fix is to move it to column 1, row 3, so it stacks under txtPriority. I'm not touching ucShift1 and ucWorkGroup1 at column 0. They probably span both columns or carry their own labels, though I still need to check their ColumnSpan settings.

The second fault is MaxLength = 2 on a multiline description field. That value looks copied from a short numeric field like txtPriority. I'll set it to 32767, the standard TextBox default, rather than pick some arbitrary cap. I still need to check the column width the description is saved to, so long text doesn't fail on save. The manual check is that the box appears under Priority and accepts more than two characters, including new lines.